The paint-gating helper on Visuelembase is called Cf, and related helpers are called Cxl, Cn and Cth. These names say nothing about what the helpers do, so the paint paths and their comments are hard to read and review. Give them descriptive names at every call site and in every comment, with no change in behaviour.

In this trace element's paint routine, drawing happens only when cyb.IsEnabled is false and Visuelembase.Cf accepts paintParam with false as the second argument. The comment above that condition also names Cf. The same helper gates painting in the alarm, wincontrols, datetime and base elements, where it is usually paired with IsEnabled or Toggle.IsEnabled. Judging from how it is used, it decides whether the element paints in the current pass. So I am renaming it to PaintsInThisPass. I am not adding a wrapper or alias, because keeping Cf alive would leave two names for one check.

The rename has to reach every caller and every comment that mentions Cf, in this file and in the others. Other helpers get the same treatment: Cxl becomes IsPaintInitMeasureString, Cn becomes RotateRegion, and Cth becomes PaintRectangleElement. I need to check for callers in files I have not opened yet. Arguments, condition order and the && or & operators stay exactly as they are, so what gets drawn should not change. A build with no remaining references to the old names, plus existing paint behaviour staying the same, is what the tests should confirm.